The driving rule tests each end with the same three assertions about a verdict. They check the score, whether the rule's foul text is showing, and whether its praise text is showing. The copies have drifted in form. Seatbelt passes the expected points as a theory parameter. Indicator checks praise first and points last. Others write the foul/95 arithmetic inline. I want every rule test to state its verdict the same way, so that the meaning is written once: a foul costs five of the hundred points and shows the foul text, otherwise the praise text shows. Adding or reading a rule test should then be harder to get wrong.

Right now six rule tests in DrivingTests each repeat the verdict check on their own: seatbelt, slow pole, stop sign, speed limit, lane changer, and the indicator theory as well. Each reads Points from PlayerPrefs' "DrivingPoints". It then compares activeSelf on a foul Text and an appreciate Text. Most write `foul ? 95 : 100`. The seatbelt theory takes `points` as an InlineData argument (95 without a belt, 100 with one) and compares `!belt` and `belt` against the texts. The indicator test thinks in terms of `praised`, so it writes `praised ? 100 : 95` and orders its asserts differently. The rule being tested is identical in every case. It is only spelled out differently each time.

I'll add a small static helper next to the Points property. It takes whether the outcome is a foul, plus the foul Text and the praise Text. It asserts 95 or 100 points and the matching visibility of each text. I'll put a one-line comment on it saying what a verdict means. The comment holds the five-of-a-hundred rule that each test used to encode separately.

The other option the code suggests is to go the seatbelt way everywhere, feeding expected points through InlineData. I don't want that. The points are fully decided by the foul flag, so a separate parameter only invites mismatched rows. So the seatbelt theory loses its `points` parameter. Its InlineData rows drop to a single bool, and it calls the helper with `!belt`. The indicator test calls it with `!praised`. That way the helper has a single polarity, foul, and each caller converts into it, instead of the helper offering a praise-flavoured variant.

Assertions that aren't about the common verdict stay in the tests. Slow pole still checks `ui.Go_Slow` against `!foul`. Stop sign still checks `ui.StopSign`. Speed limit checks `ui.SpeedLimitBool` and lane changer checks `ui.LaneChanger_bool`. Those flags are each rule's own state, and their polarity differs between rules, so folding them into the helper would hide that difference. Where one of them currently sits before the verdict assertions, I leave it there.

Edge cases to watch: the hard-coded 95/100 assumes each test starts from 100 and commits at most one foul. Every converted test already relied on that. The seatbelt test drives past the threshold twice and expects a single judgement, so a double-counted foul would show as 90 and still fail. Using Assert.Equal on the booleans keeps the both-texts-showing and neither-showing cases caught. The helper takes UnityEngine.UI Text, which the ui fields presumably already are, so the existing usings should be enough.

Nothing outside this test class needs to change. As a check, each test should still assert exactly what it asserted before. The seatbelt rows used to mean no belt gives 95 and belt gives 100. After the change they mean foul equals `!belt`, which is the same expectation. The indicator's praised/95 mapping flips into foul form in the same way. The suite should pass unchanged against the current game code.